The AVI test helpers call the video document API through meaningless member names such as `ek`, `em`, `eo`, `ep`, `acf` and `acb`. That makes the tests hard to read and easy to break. The tests should use the document's descriptive frame-handling names instead, so they stay understandable and maintainable.

Right now the AviTool helpers build a video by calling `CreateVideoStream` for the first frame and `ek` for every later one. To read a file back they call `em`, size the color array from `acf`, pull each frame with `eo(i)`, and finish with `ep`. The result tuple is made from `acf` and `acb`. From how they are used, these are probably append-frame, open-frames, frame-count, get-frame, close-frames and frame-rate, but the names themselves are unclear. The Document type now exposes readable names for these members, so the test code should call `AppendFrame`, `OpenFrames`, `FrameCount`, `GetFrame`, `CloseFrames` and `FrameRate` directly.

The Engine tests reach the same members by string through reflection (`Call(video, "acd")` and so on). Those strings have to change at the same time, because a stale one only fails at run time and the compiler will not catch it. That covers `FrameSize` and `SaveFrame` as well. Behaviour stays the same: the sampled pixel, the frame order, and the count and rate values. The existing round-trip tests should pass without any change to what they assert.